UI elements built by Kit.Ui start with a default transform until their position and scale components first run. During that window a click or hit test can miss them or hit the wrong spot. Elements should sit at their intended normalized place and size from creation, the way a saved scene holds them.

Right now Kit.Ui creates the object, adds a GUITexture, and attaches CUIPosition with m_v3Position set to (x, y, z) and CUIScale with m_v3Scale set to (w, h, 1). The real transform is probably only written when those components first update. Until then the object keeps whatever default transform Obj gives it, so an early hit test sees the wrong rectangle. I could force the components to apply immediately, but I don't want to rely on how or when they run. Setting the transform directly in Kit.Ui is simpler and self-contained.

So I'll write the position myself on an 800 by 480 reference: x / 800, 1 − y / 480 with z unchanged, and a local scale of w / 800 by h / 480. Y is flipped because screen space counts from the top. I'm assuming CUIPosition and CUIScale use that same reference, which still needs a check. A test should create an element and hit-test it in the same frame, before any update runs, and confirm it reports the expected rectangle.